The office-copy code (MethodCount.CopyExecutioner) uses its own private copies of the models for the system group, salary item and salary data month tables. The same models already exist in the shared model libraries that the rest of the code uses. Having two definitions of each table invites drift from db/schema.sql and type clashes wherever both namespaces are imported. The copy should read these three tables through the shared models, so each table has a single definition. Copy behaviour must not change, and the remaining local models must stay as they are.

The BELMEMEX.Model namespace holds plain property classes for every table the office copy reads. Per the header comment, their columns follow db/schema.sql. Three of them are TaikeiGroupBaseModel (体系グループ), KyItemBaseModel (給与項目, the long list from 項目分類 through the 旧システム columns to 並び順 and 入力順) and KyDataYmBaseModel (給与データ月度). They duplicate classes that already live elsewhere. ELDARO.NSA006.Model.@base has TaikeiGroupBaseModel and KyItemBaseModel, and OBVOBEX.model has KyDataYmBaseModel. The copy code already aliases other shared models this way, for example KyDataCommentBaseModel, TransBankMstBaseModel and JobPostMstBaseModel.

The problem is the duplication itself. Each local copy is a second statement of the table layout that someone has to keep in line with the schema. Any file that imports both BELMEMEX.Model and a shared namespace gets ambiguous names. Keeping local copies for just these three tables is also inconsistent with how the other shared tables are handled.

I plan to delete the three classes from this file. In the copy code I will add using aliases that bind TaikeiGroupBaseModel and KyItemBaseModel to the ELDARO.NSA006 base types and KyDataYmBaseModel to the OBVOBEX type. The alias approach fits the existing style in that file, and the call sites can keep using the same short names. Another option is to keep the local classes and rename them to avoid clashes. That would keep the drift problem, so I am not doing it.

The deletion in the middle of the file needs care. KyItemBaseModel and KyDataYmBaseModel sit directly after another class whose last properties are 削除フラグ, 削除日時 and 削除者ID, followed by the audit columns. I have to cut so that this preceding class still ends with 作成日時, 作成者ID, 更新日時 and 更新者ID and its closing brace. The KyDataYm block closes with the same audit properties, so it is easy to remove a duplicated tail and break the class before it. KjnEntHistBaseModel and the other models must stay as they are.

I also need to check that the property names match. The local TaikeiGroupBaseModel and KyItemBaseModel both carry StartID, EndID, StartNumber and EndNumber. The copy code may set or read those for range handling, so I have to check that the ELDARO.NSA006 versions expose them with the same names and types. Most columns are typed int or string, and 削除日時 and the other timestamps are DateTime?. If a shared model types a column differently, any query mapping or assignment that relies on the local type will break or change silently. I also need to search the whole project for other users of BELMEMEX.Model.TaikeiGroupBaseModel, KyItemBaseModel or KyDataYmBaseModel beyond the copy code, because those files need the same aliases or they will no longer compile. The project probably also needs references to the assemblies that hold the shared types, if it does not have them already.

For testing, the key check is that an office copy of a system group, its salary items and its salary data months gives the same rows as before. Every column listed for those tables should be read and written, including the 旧システム fields and the ordering columns 並び順 and 入力順. Nullable timestamps such as 削除日時 and 完了日時 should round-trip as null. A build check confirms that no ambiguous-type or missing-type errors remain.